On Home, two things misbehave. The cart badge can keep showing the old item count after the cart changes, because the count is fetched in the background and the badge is not updated when the new count arrives. On first load, when a category is marked active, the first button can also light up. Both categories then load products, and whichever response arrives last fills the grid. The badge should show the current count, and only the marked category should be highlighted and shown.

LoadReviewOrder is async void and only refreshes when MemberId is not blank. It stores the server's count in Settings.NumItems, or 0 on failure, but never touches imgCart. Callers set the badge image right after calling it, so the badge shows whatever NumItems held before the request finished. The simple fix is to set imgCart.Source from NumItems inside the try, after the count is stored, using the same "b" + count + ".png" naming. I'm not turning the method into a Task that callers await, because that would ripple into every caller. The callers' own immediate assignment can stay and is then corrected when the count lands. I'll update the summary comment to match.

In the category loop at lvl 0, the first branch highlights and loads any category whose Active is "active". The else-if also fires for index `active` (0) even when another category carries the mark, so two buttons light up and LoadProducts races. I'll guard the fallback so it only applies when no category in Category is marked active. It keeps working when none is marked, and I'll rewrite the comment above it to match. A test should seed a second category as active. It should assert that only that button has the blue highlight, that the grid holds its products, and that the badge reaches b2.png for two cart lines.